Raycast layer masks across the battle client are written as bare magic numbers like -309 and -53, repeated in many files, including the overview map bake. Nobody can tell which layers they hit, and changing the layer setup risks them drifting apart. Replace them with named, shared definitions without changing behaviour.

The overview map bake walks a size-by-size grid. For each cell it casts a ray straight down from height 300 over up to 600 units with mask -309, ignoring triggers. A hit on one of VehicleSim.GroundColliders is shaded between ground and high by height; any other hit is shaded as building. The same -309 appears in the muzzle ground probe, the decal and ground-hit raycasts, the grass and decal GroundMask constants, and the camera block mask. The aim mask is -53. The two values differ by one bit, probably the vehicle layer, so -309 means "world geometry only" and -53 means "world plus vehicles". None of this can be read from the literals.

I'll put these in one GameLayers class with WorldMask and VehicleMask, and build the aim mask as their union rather than giving it its own literal. The catch is that the values must stay bit-for-bit identical, or the map would start painting tanks as buildings. While I'm at it, the 255 "no target" sentinel in ShotEndMsg gets a name. A test should pin WorldMask to -309 and WorldMask | VehicleMask to -53.